When the opponent drops out during matchmaking, before any battle has begun, the player gets no clear feedback. If no battle exists yet, nothing happens at all. The player should see a timed-out notice whose confirmation returns them to the hub, where they can start matchmaking again.

Today `OnOpponentDisconnected` returns early when `BattleManager.Instance` is null. That is the state while the player is still on the matchmaking screen, so a desync there is silently ignored and the cancel UI stays up. When a battle object exists but is still in `BattleState.WaitingStart`, the handler only calls `GameManager.LoadingScene(2)` and says nothing about why. Both cases mean the match never started, so I want one branch for both. It sets `MatchmakerStatus.TimedOut` through `GuiPersistentManager.Instance.SetNetworkingStatus`, which probably drives the existing timed-out popup. It still loads scene 2 only when a battle exists, because without one we are probably already in the hub.

The null check has to come first in the combined condition so the later `battle.battleState` checks never run on null. The test needs to cover the full flow. After pressing PlayButton, a forced desync should bring up TimedOutButton. Pressing it should return to PlayButton and dismiss the popup. Once PlayButton is interactable again, matchmaking should be startable and cancellable as usual.